Paging through a Flickr photo set is broken. After a second page loads, photo URLs no longer line up with photo IDs and titles: entries repeat, and tapping a photo can open the wrong image. The grid also never learns how many photos the whole set holds, so it cannot offer a "load more" cell while only part of the set is loaded. On top of that, the size lookups send a literal placeholder instead of the configured Flickr API key. Each page's URLs should match that page's photos, the set's total should reach the grid, and every request should use the configured key.

The photo-list parsing in this class reads the photoset's total into totalPhotos but never puts it on the record it returns. The download loop then calls flickr.photos.getSizes once for each entry in records.photoIDs and adds the "Medium" source to records.photoUrls. A comment there says the lists are replaced on each call, yet photoUrls is only ever appended to, never reset. So after a second page, the URL list can hold entries from the earlier page ahead of this page's entries, while IDs, titles and icons hold only the new page.

DownloadNextPage makes this worse. It passes the caller's record into getPhotos and then does AddRange of the returned lists back onto that same record. When the returned object and the record share a photoUrls list, the URLs get added twice. The fix has two halves. DownloadNextPage should hand getPhotos a copy of the record, and the download loop here should start photoUrls as a fresh ArrayList before it runs. With both in place, the page that comes back carries exactly one URL per ID on that page, and the caller's AddRange lines the five lists up by index. I would rather reset the list here than trim it afterwards in the caller, because resetting matches what the existing comment already promises for the other lists.

For the total, I will put totalPhotos onto the record as totalNumberOfPhotos. The photo set page can then give the grid adapter the set's total instead of the loaded count, and the adapter can add a "load more" cell while fewer photos are loaded. The click handler already treats any position at or past the loaded count as "load more". One adapter elsewhere currently reports items.Count + 1 whenever fewer items than total are loaded, and that logic should be dropped so the extra cell is not counted twice. I also need to check that the record type serializes the new field, since records go into the cache.

All three getSizes URLs in this class, for the set's primary image, the bulk loop and the single photo at a position, hard-code a placeholder key. This class probably already holds an api_key from its constructor, since the accessor is built with AppConstants.FlickrAPIKey. I will use that field rather than read the constant again, so one key flows from the caller. The collection adapter that builds its own URL uses AppConstants.FlickrAPIKey directly.

A test should load a set with more photos than one page holds, fetch page one and then page two through DownloadNextPage, and check several things. photoUrls.Count should equal photoIDs.Count after each step. The URL at each index should belong to the ID at that index. totalNumberOfPhotos should equal the service's total. The grid's count should include one extra cell only while the loaded count is below that total.